The tree view serializer saves and loads XML as ASCII, so any node text with characters outside ASCII, such as German umlauts or "ß", cannot round-trip reliably through a saved file or stream. Saving and loading should preserve such text exactly, while files that only contain plain ASCII keep loading as before. The tests should also be tightened: the round-trip test should exercise non-ASCII node text, and stray debugging output that writes a copy of the file to a temp path should go. Loading should tolerate unknown elements and attributes, and saving should leave default values out.

Today LoadFromStream wraps the stream in a StreamReader using Encoding.ASCII, and both SaveToStream and SaveToXml build their XmlTextWriter on Encoding.ASCII. With ASCII, characters above 0x7F cannot be represented as such. A node labelled "Grüße" is therefore probably not preserved on a save and load cycle. That matters for any user with localized node text.

The fix I want is to switch all three paths to Encoding.UTF8. Keeping the reader and the writers on the same encoding is the key point. If only the writer changed, LoadFromStream would still decode as ASCII and mangle the bytes. UTF-8 is a superset of ASCII at the byte level, so streams that are plain ASCII still decode identically. I'll note that in the LoadFromStream doc comment, replacing the line that claims it matches an ASCII writer. Escaping non-ASCII characters as numeric entities is another option, but it relies on the writer doing that escaping and yields files that are harder to read. UTF-8 is the natural XML default.

For the round-trip test, I'll rename the second top-level node from "Other" to "Grüße". The existing assertions can then cover non-ASCII text. I should check that any assertion on that node's text is updated to match. The test also has a leftover File.WriteAllText to "/tmp/ser_out.xml", a debugging artifact that writes outside the test's temp file, and it should be dropped.

I'm also adding two tests that pin down loader and writer behaviour. The first feeds LoadFromStream an ASCII-encoded document. It carries unknown root attributes like Bogus and a higher Version, an unknown Extra element with nested children, and an unknown Whatever element inside a Node. It then asserts that ShowLines="False" is applied, that there is exactly one root node with Key "a", and that its single child is "B". Being ASCII bytes, it also confirms that the UTF-8 reader still handles plain ASCII input. The second test saves a fresh tree with one node to a MemoryStream without closing it, rewinds, and loads the result into an XmlDocument. It asserts that the root carries only Version and Text and that the node carries only Text.

One edge case in that second test needs care. Under Mono the default font is substituted, so style elements under TreeStyle may still carry a Font attribute, and the popup style may carry Text. I'll filter those two names out before asserting the rest are empty, rather than demanding no style output at all. A small Names helper turns an XmlAttributeCollection into a string array in document order. That makes the ordered equality checks straightforward and needs the System.Xml import.